Projectiles from a weapon that has no "InactiveBullet" texture are currently drawn with a null texture whenever they are inactive. When that optional texture is missing, inactive projectiles should instead look like active ones, so such weapons render correctly.

The screen loads m_weaponTexture from the weapon's settings name plus "Bullet". It then tries to load m_inactiveWeaponTexture from the name plus "InactiveBullet" and swallows ContentLoadException if that asset is missing. In that case the field stays null, and the comment admits that inactive projectiles are then drawn with a null texture. That can probably throw at draw time or draw nothing, depending on the drawing path. The clean fix is to set the field to the active texture inside the catch. Then the draw code never has to handle null, and no null check is scattered through the drawing.

I also update the comment to describe the fallback. I should still check that nothing else relies on m_inactiveWeaponTexture being null to detect a missing asset. A test should load a weapon without an inactive bullet asset and confirm that inactive projectiles draw with the normal bullet texture. It should also confirm that a weapon that has the asset still uses it.